Portal sign-in is unusable outside production. An unauthenticated portal request, and any social login, points at paths under a "/peltedor" prefix that don't match where the portal pages actually live. Over plain HTTP on a developer machine, the Google, Naver and Kakao round trips also fail on the way back. I want local and password login plus all three social providers to work end to end in development and in tests, with production behaviour unchanged. Each provider's authorization, token and user-info endpoints should be overridable through configuration keys such as Authentication:Google:TokenEndpoint.

Right now the portal cookie scheme sends unauthenticated and forbidden requests to "/peltedor/portal/login". Each provider registers its callback under "/peltedor/portal/signin-…". The portal pages themselves route as /Portal/Login, /Portal/ExternalCallback and so on, and the login and callback page models use RedirectToPage and Url.Page. Those helpers already account for any path base. So the hardcoded prefix probably either duplicates a path base applied elsewhere or points at a location nothing serves. I'll drop it and use "/portal/login" and "/portal/signin-google", "-naver" and "-kakao", since LoginPath and CallbackPath are resolved relative to the request's path base anyway. The redirect URIs registered with each provider will need to match the new callback paths, so that still needs a look.

The second failure is the correlation cookie. The remote handlers write it on the challenge and read it on the callback. As far as I know, the framework marks it secure and SameSite=None by default. The portal's own cookies already switch to SameAsRequest when not in production, but the providers' correlation cookie doesn't. Over HTTP the browser drops it and the callback fails the correlation check. Simply relaxing the secure policy isn't enough, because browsers reject SameSite=None without Secure. Outside production I'll set SameAsRequest together with Lax. Lax still travels on the top-level GET redirect back from the provider, which is how these callbacks arrive. In production nothing changes.

I'll put that in one small local function taking RemoteAuthenticationOptions and call it from all three registrations. That mirrors how the portal cookie options already branch on isProduction, rather than scattering three copies of the same condition. I considered relaxing the cookie only in a Development environment check. But isProduction is already the switch the file uses for cookie security, and staying consistent with it avoids a second notion of "local".

Third, tests and local runs need to stand in for the real providers. Naver and Kakao hardcode their endpoints, and Google relies on GoogleDefaults implicitly. I'll read Authentication:{Provider}:AuthorizationEndpoint, TokenEndpoint and UserInformationEndpoint from configuration and fall back to the current URLs or the GoogleDefaults values when a key is absent. Production configuration without these keys keeps today's endpoints. The ClientId/ClientSecret gating stays as it is, so a provider with missing credentials is still not registered.

This lines up with the rest of the portal work. The login page gains a password post and per-provider challenges through PortalGoogle, PortalNaver and PortalKakao, with a provider item carried in the properties. ExternalCallback authenticates PortalExternal, resolves or creates the PortalUser, and signs in with the portal cookie. Register creates local accounts. Those pages assume the callback and login paths resolve under /portal, which is another reason the prefix has to go.

A test should run outside production against stub endpoints supplied through these keys. It should check that an anonymous portal request redirects to /portal/login. It should check that each challenge goes to the configured authorization endpoint with a redirect_uri ending in /portal/signin-{provider}. The correlation cookie set over HTTP should carry neither Secure nor SameSite=None. A full round trip through the stub should land on ExternalCallback and then the portal index. A production-configured run should still issue secure correlation cookies and use the default endpoints.